Accounting-object detail codes use inconsistent enum members. The factory map keys patients under `AccountingObjectType.Patients`. Secretaries get a subsidiary from an unclearly named member, and patients from `Personal`. Rename and align these so each auto-created detail code gets its own type's default subsidiary account.

The factory's `GetTypes` map builds one `IDetailCodeGeneratorFactory` per `AccountingObjectType`. The patient entry is keyed by `Patients`, a plural that differs from the singular `Doctor`, `Secretary` and `Assistant`. Inside `PatientsDetailCodeFactory`, the default subsidiary comes from `AccountingObjectType.Personal` rather than a patient member. In `SecretaryDetailCodeFactory` it comes from a non-English member name. The secretary user filter also points at a separate `UserTypes` enum under a "RecentlyAdded" namespace. I'm settling on a singular `Patient` member and using `Patient` and `Secretary` consistently. I'm also moving the filter to `AppUserType.Secretary`.

I'm renaming rather than adding aliases so there is one name per concept. That means every reference to the old member names has to be updated. I also need to check whether `GetAccountingObjectDefaultSubsidiaryId` maps `Patient` and `Secretary` to the intended subsidiary ids. Stored enum values probably should not shift, so I'll confirm the numeric values stay put. A test should resolve the factory for `Patient` and `Secretary` and assert the subsidiary id in each produced detail code.